The library's PostgreSQL connection setup no longer compiles against the newer Npgsql version the project is moving to, because several connection-string and connection members it relies on are gone or renamed. It should build again and keep the same connection behaviour, including certificate checking.

Right now the connection code fills an NpgsqlConnectionStringBuilder with UserName, sets SSL = true next to SslMode = SslMode.Prefer, and sets UseSslStream = true on the NpgsqlConnection. It hooks ValidateRemoteCertificateCallback with a three-argument lambda that accepts the certificate only when policyErrors equals SslPolicyErrors.None. The newer Npgsql API has a builder property Username instead, and the certificate hook is UserCertificateValidationCallback, which takes a sender as its first argument. SSL and UseSslStream have no counterparts there, and SslMode alone says whether SSL is used. So I rename the property, drop both flags, and move the lambda to the new callback with the added sender parameter. The acceptance rule stays the same.

The SQL-side connection class needs the same edits so the two stay in step. Pooling, ConnectionLifeTime and CommandTimeout stay as they are. A test should check that the built connection string still carries the username and Prefer mode, and that a certificate with any policy error is rejected.